Calling PurchaseGame a second time while a purchase is already requested should not start a second purchase. The test only checks that the request and cancel messages appear somewhere in the log, so a duplicate request would go unnoticed. It should fail if a duplicate request slips through.

In this ProgressTests case the test calls manager.PurchaseGame while a purchase is pending. It then asserts that the "Attempting to purchase when purchase already requested" warning is logged and runs two engine frames. Today it only checks with Assert.Contains that "Requesting purchase..." and "OuyaPurchaseOnCancel" appear in the log. Contains passes whether the text appears once or several times. So if the repeated call still queued a second request, or produced a second cancel callback, the test would stay green. That is exactly the bug the test should catch.

I want the test to count occurrences across the whole log with a Regex match and Assert.Single, escaping the dots in "Requesting purchase...". The count is taken after both frames, so a second request queued for the later frame is caught too. The assertions on GamePurchased being false and the "GamePurchased" PlayerPrefs value staying 0 remain. The manager probably needs its guard checked in other files so that it really returns early.